Several test classes open the main window by hand, each repeating the same steps: create frmMainNew, show it, pump messages. MainWindowTests even keeps a private helper yet skips it in one test. The start-up steps should live in one shared place so every test starts the window the same way.

Today MainWindowTests has a private shared Started that creates frmMainNew, calls Show, runs Pump and returns the form. Its own ClockInAndOutFromTheList test does not use it and repeats those three lines inline. ReportTests' FromRibbon and several AdminTests spots do the same, including Admin's one-line colon form. If the start-up sequence ever needs another step, each copy would need editing, and a missed copy would quietly start the window differently. I want one public Started in the Harness module, next to Pump and Scalar, with a doc comment saying it is the window as the program starts it.

Once the Harness version exists, the private copy in MainWindowTests has to go. Otherwise calls inside that class bind to the private one and the duplication stays. Every inline copy I find then becomes a call to Started. AdminTests' DoubleClickEditsOnlyInAdminModeAndAdminStaysSupervisor still needs checked declared on the same line. SavedDataLocationGoneFallsBackToLocal has to keep its registration call before Started, because the window reads that location when it starts. The tests' behaviour should not change, so the existing assertions are what I check. The window title, the first message seen, and the account names must all read as before.